The host's command console breaks on common input. An exception thrown inside a command takes down the frame loop. "show" and "click" take only the first word of an object path, so objects whose names contain spaces (such as "LeftScroll View") can't be reached. The dump also prints nothing for scrollbars or sliders. The console needs to survive bad commands, accept names with spaces, and show scroll and slider positions.

Today each command line is trimmed and split on spaces into at most three parts, and the path is taken from parts[1]. Any object whose name contains a space is therefore cut at the first word for "show" and "click". For those two commands I'll use the whole remainder after the command word instead. "type" keeps the split, because its text comes after the path. The other commands probably need a look too.

Nothing guards the switch at the moment, so a failed Lookup or a throwing handler escapes into the caller. I'll move the switch into its own method and wrap the call in a try/catch that logs through UnityEngine.Debug.LogException, so the loop keeps running the way Unity itself behaves. The component description switch gets Scrollbar and Slider cases that print the value with at most two decimals. Tests should click paths that contain spaces, check that a bad command doesn't stop frames, and read a scrollbar's value through the dump after a swipe.